The flight plan schema namespace URI is typed out in several places, and the copies disagree: one class uses a different host from the others. The written schemaLocation, the parser and the updater should all use one flight plan namespace so documents stay consistent.

When the serializer writes the root element, it declares the fp prefix from XMLFPParser.xs_flightplan_ns but builds xsi:schemaLocation from a hard-coded literal URI. Two other classes also keep their own private xs_flightplan_ns strings, and one of them names a different host. A document can therefore declare one namespace while its schemaLocation or a reader expects another. I want XMLFPParser.xs_flightplan_ns to be the only source. The schemaLocation becomes that value, then a space, then the existing .xsd path, which I keep as it is.

The two private fields will be initialised from XMLFPParser.xs_flightplan_ns, which probably needs to be static and visible to those classes; I still need to check that. The update namespace literals are a separate concern that I'm not changing here. A test should serialize a plan and check that the schemaLocation starts with the same URI as the xmlns:fp declaration.